When several lost flags are active, lost objects vanish wrongly. Each flag's pass discards anything not matching that one flag, so with two or more distinct flags almost nothing survives. An object whose disable flag matches any active lost flag should be kept.

Right now there is an outer loop over `lostFlags` indexed by `i` and an inner loop over `lostObjectList` indexed by `j`. The inner loop looks up placement data with `GetLostObjectPlacementDataFromId`. It removes the entry when that data is null or when `m_disableFlag` differs from `lostFlags[i]`. Because every pass filters what the earlier passes left, the result is the intersection of all flags. An object can hold only one `m_disableFlag`, so two distinct flags leave an empty list. The intended rule is a union: keep the object if its flag is any of the lost flags.

The smallest fix is to test membership with `Array.IndexOf( lostFlags, ... ) < 0` in place of the equality against the current flag. That needs `System` in scope, which I still need to check. The outer loop then does redundant work, since every pass applies the same test, but the result is correct and I'd rather not restructure the surrounding code blind. Null placement data is still removed. A test should cover two distinct flags with one object per flag and expect both to remain. It should also check that an object with a non-matching flag, or with null placement data, is removed.